The analog grid's dot pattern and the horizontal scrollbar's small step use hard-coded numbers. The dotted lines always step by 4 with one drawn dot, and the small change is fixed at 1000. These should follow the view model's configured grid and scrollbar settings so that changing those settings takes effect everywhere.

In the grid-drawing routine, both the vertical and horizontal branches step i by a literal 4. They set the segment end j to i + 1 - 1, so every segment is one dot long. That odd expression reads like a placeholder for a "full dots" count. I'll replace the step with AnalogGridEmptyDots + AnalogGridFullDots and the end with i + AnalogGridFullDots - 1. The existing clamp of j to iy or ix still covers the last segment, and the j == i case still handles single-dot runs. If both counts were zero the loop would never end. Both constants probably need to be positive, and I still need to check where they are declared.

In OnHorizontalDeltaChanged, XSmallChange is set to 1000, and the comment says the small change should move 1 sample. I'll use ScrollBarResolution instead, which is presumably the number of scrollbar units per sample. XLargeChange stays at 10000. A test should confirm that the dot period equals full plus empty dots, and that the small change equals ScrollBarResolution.